The designer code for the certificate-selection dialog under SoftwareAuth no longer compiles against the current BRIRITOR.UStyle library. Two enum members it assigns, UGroupBoxDrawTypes.Title and ReadOnlyColors.White, are not accepted. The form should build again and keep its titled group box and the read-only certificate path box, so the software-authorisation screen still opens.

The form's InitializeComponent sets uGroupBox1.DrawType to UGroupBoxDrawTypes.Title. It also sets t_txt_CertPath.ReadOnlyColor to ReadOnlyColors.White, and the text box itself is ReadOnly = true. Both names are what the compiler rejects. Across the project other forms are moving to the same new names: group boxes go to TopLine, LineBorder or System, and read-only colours go to Unchanged or Standard. So I map the values and do not remove the properties. For a group box whose caption is the point, OnlyTitle is the closest match. For the certificate path, Unchanged is what other converted check boxes use. I still need to check whether Unchanged keeps the white look that White gave, or whether the box will now show its normal back colour.

Layout, location, size and tab order stay as they are; only the two enum values change. Since the designer file is regenerated by Visual Studio, I should open the form in the designer afterwards. That confirms it loads without errors and does not rewrite these properties. A useful check is that the project compiles and the dialog renders with its caption and a read-only path field that the select button still fills.